The document monitor filter code still compares statuses against the old LogDocumentStatusEnum member names: Fail, CancellationOutOfDate, AuthorizationOutOfDate, SendPending and ReturnPending. The enum's members now have other names. Other settings screens are being moved onto renamed members of their own enums (TaskRunnerTypeEnum, IntegrationDelayOptionEnum, ERPCall). This file needs the same treatment so that the project builds again. Each filter must still select the same documents into the final list, and the order of the filters and the once-only removal must not change.

Each filter in this file calls RemoveAll on a pending-document list, either EntryDocumentsPendencyDocuments or pendencyDocuments. The delegate checks vo.GetStatusKind() against one LogDocumentStatusEnum value. If it matches, the document goes into finalList and is removed, so it lands in finalList at most once even when a later filter would also match it. The comparisons name Fail, CancellationOutOfDate, AuthorizationOutOfDate, SendPending and ReturnPending. The enum now calls these Failed, CancelledOutOfDate, AuthorizedOutOfDate, SendPendency and ReturnPendency, so the old references no longer resolve. The same kind of rename is happening in the neighbouring controls: InputCleaningTask and INPUT_CLEANING become InputCleaning, Month and Custom become ByTheEndOfTheMonth and AfterEspeficNumberOfDays, and Inutilization becomes ReturnInut.

The fix is only to swap the member names. I'm not adding aliases or obsolete members to the enum, because the other call sites are moving to the new names too and keeping both sets would only prolong the confusion. I'm also leaving the control flow alone: the filter order, the RemoveAll-then-add pattern and the two separate lists (LogDocumentMonitorEntryVO and LogDocumentMonitorVO) stay as they are. The one real risk is mapping an old name to the wrong new member. SendPending and ReturnPending map to SendPendency and ReturnPendency, not to each other. The two "out of date" cases should be paired by meaning, cancellation with cancelled and authorization with authorized. I still need to check that the numeric values behind each member are unchanged, in case anything persisted stores them as integers.

A test should build lists of monitor VOs with mixed statuses and enable each filter in turn. It should assert that finalList holds exactly the items with the matching status and that those items leave the source list. It should also enable several filters at once and confirm no document appears in finalList twice.